When the configuration fails to load at startup, the boot does not stop. It carries on without configuration and only fails later, at the connection check. It should stop on the bootup error screen for the launch parameters, and Retry should load the configuration again.

Separately, the "disable_auto_signin" and "clear_cache" settings take effect whenever they are present, even when set to false. They should apply only when true.

Today `State_InitialiseGame` polls `Services.Configuration.LoadConfig()` once. On failure it calls `CompleteBootupError(eMajorLoadingPoints.LocalLaunchParams)` and falls through to `StateApplyConfiguration()` and telemetry setup with no config. Without a server, the first visible stop is therefore the PingCheck error. I will wrap the load in a loop: on failure, yield `ShowBootupError(LocalLaunchParams)` so the player sees the error and can press Retry, then load again. On success, call `CompleteBootupError` to close out that loading point. I'm relying on `ShowBootupError` returning after Retry, which the PingCheck retry path probably already does; I'll confirm it. While in this state, I'll also require the value to be true for `disable_auto_signin` and `clear_cache`. Right now an explicit false still clears login prefs and the cache.

The startup test needs to follow the new first failure. It should expect "LocalLaunchParams: failed (1)" and that point's " is temporarily unavailable" text instead of the PingCheck messages. It then clicks BtnRetry and waits for "LocalLaunchParams: failed (2)". For the second failure I'll assert on the runner's "until: saw" line rather than the bare string. The script text itself holds that string, so a plain Contains check could probably pass without a second attempt ever happening.